Manager_Character has small readability problems. Clicks pass the mouse position through a redundant explicit cast, and "zero" positions and velocities are written out as `new Vector3(0, 0, 0)`. The code should say what it means in Unity's idioms, so that readers don't stop to wonder whether the cast or literal matters. Behaviour must stay exactly the same.

In Update, both click branches call ClickCheck with `(Vector2)Input.mousePosition`. One branch runs outside the games and game start, the other during IS_GSTART. The parameter probably takes a Vector2, which is why the cast looks purposeful. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds noise without changing what arrives. I still need to confirm that ClickCheck has a single Vector2 signature. If a Vector3 overload exists, dropping the cast would pick a different method. Elsewhere the owl's localPosition reset after Game01 and the rigidbody velocity reset in the else branch build a fresh zero vector by hand.

Vector3.zero is the same value and reads as intent, so I'll use it in both places. Nothing else in the file needs to move. The screen manager's sleepTimeout of -1 is the same kind of magic value, and SleepTimeout.NeverSleep should replace it. A test only needs to confirm that clicks still hit-test at the same screen positions and that the owl and rigidbody still end at rest at the origin.